On the Ultimate company, the Die Cutting screen should offer only that company's own items in stock in its issue item list, and never items belonging to the Pro company. Mixing the companies' items lets users issue stock the company doesn't own.

The Die Cutting screen, frmWaxSetting as reached through OpenDieCutting, fills its cmbItemNameI combo with a DataTable whose rows carry an ISID. The question is whether an Ultimate user sees items from the other company. The likely cause is the item query behind that combo, which probably filters on a fixed or wrong company ID, or on none at all, instead of the logged-in company. I still need to find that query and make it use the current company, as the other issue screens presumably do. Hardcoding CompID 2 would only move the problem.

The test should pin down the behaviour rather than the SQL. It inserts two ItemMaster rows that are alike (category 1, weight 50), one with CompID 2 and one with CompID 1. It then logs in as "ultiowner", opens the screen, reads the ISIDs from the combo's DataSource and closes the form. The Ultimate company's item must be listed and the other one must not. This assumes ISID maps to ItemID for these rows, which I still need to confirm.